Boundaries are closed polygons, but several boundary helpers treat them as an open chain of corners. The total edge length leaves out the side from the last corner back to the first, so a square with side 2 reports 6 instead of 8. The closest-edge search never returns that closing side. The nearest-point walk also starts from whichever corner is nearest, even when that corner lies behind the projected point. Routing and distance scores come out wrong near the closing side and along edges. These helpers should treat the boundary as closed, and the walk should start from the corner ahead of the projected point.

Today CalculateTotalEdgeDistance loops from index 1 to Count − 1 and adds the distance between each corner and the one before it. It never adds the side from the last corner back to corner 0, and its own summary says so: a square with side 2 gives 6. FindClosestEdge has the same gap. It builds segments only from i to i + 1 for i below Count − 1, so the closing side is never a candidate, and a point sitting right next to that side gets matched to some other edge. A Boundary is a closed outline, so both results are wrong for every caller that relies on them.

The fix for both is to wrap the index rather than stop early. In the total, I let the loop run up to and including Count and take the current corner modulo Count, so the last step pairs corner 0 with the last corner. In FindClosestEdge, I loop over all Count corners and take the end point at (i + 1) modulo Count. This keeps the existing shape of both loops instead of adding a separate closing-side step. The empty case stays as it is: with no corners neither loop runs, giving 0 and null. A single corner now produces one degenerate edge from the corner to itself instead of null. I update the summaries so they say "no corners" gives null and a square with side 2 gives 8.

FindNearestDistancePoint scores each candidate by walking the corners from closestIndex, the corner nearest the projected point. That corner can sit behind the projected point, so the walk double-counts part of the edge the point lies on. I keep FindClosestPointIndex as the starting guess and then look at the two edges that meet at it. The edge ahead runs from that corner to the next one, and the edge behind runs from the previous corner to it. If the projected point is strictly closer to the edge ahead, I move the index forward by one. For the previous corner I use closestIndex + Count − 1 through ListExtensions.GetSafeIndex, so the index never goes negative. I assume GetSafeIndex wraps by count, but that still needs a check. On a tie I keep the original index, for example when the point lies exactly on a corner and both distances are zero. I also need to check what FindClosestPointIndex returns when there is no match. A negative index would break the corner lookups, although the early return on a missing closest point probably covers the empty case.

The walk's alternative score is the rest of CalculateTotalEdgeDistance, so the fuller total also changes which direction wins. That matches the intent, but any other caller of CalculateTotalEdgeDistance or FindClosestEdge will see new values. I want to look over those callers before relying on the change.

Tests should pin down a few cases. A square with side 2 totals 8. A point near the closing side gets that side from FindClosestEdge. An empty boundary gives null and 0. For FindNearestDistancePoint, a point partway along an edge should start its walk at the corner ahead and give the expected distance, and a point exactly on a corner should keep that corner.